On the reply moderation admin page, each comment row has a checkbox that turns the comment's C_Active flag on or off. The checkbox and its change handler are named after an unrelated "show in home" setting, and the same label runs through the page's code. Anyone reading the page, or any test or tool that posts the form by field name, has to know that odd name to reach the control. The checkbox should be named for what it actually toggles, the comment's active state, and keep working exactly as it does now.

Today the row-binding code looks up a checkbox called chk_E_ShowInHome in each grid row. It stores the row's C_ID in an "ID" attribute and sets Checked when C_Active is "1". The chk_E_ShowInHome_CheckedChanged handler reads that attribute, builds "1" or "0" in a local named E_ShowInHome, and passes both to fn.Comment_UpdateShowinHome. It then rebinds grd_Comments from sp_Comments_SelectAll using the ddl_C_Active filter. Nothing here relates to a home page. The name looks carried over from a different screen, and it hides the fact that this box is the comment's active switch.

I'll rename the control to chk_C_Active, the handler to chk_C_Active_CheckedChanged, and the local to active. The update and select calls and the rebind stay as they are. The data-access method Comment_UpdateShowinHome has the same misleading name, but it lives in another class and may have other callers. I'll leave it alone for now and note that it needs a look.

The rename has to reach the page markup too. The template column's CheckBox ID and its OnCheckedChanged attribute both have to match. If they don't, FindControl returns null and setting the attribute throws during binding, or the page fails to find the handler. The posted field name also changes, so anything that still posts chk_E_ShowInHome stops working. I should search the project for the old name, and the screen test that ticks the box needs updating. That test should check that ticking chk_C_Active on the "Muted" row leaves C_Active at 1 on both comments, read back as "1,1". It should then check that the row's delete button still works after the rename.